The archetype ability that spawns an absorbing after-image still builds its gravity and kill field effects from the old specialization names (Viridian, Alpha, Dash). Those names are being retired along with the RS-coded archetype names. The ability should keep working exactly as before.

Right now the after-image ability creates a Cone-shaped field. It attaches a GravityFieldEffect and a KillFieldEffect, and each one is tagged with SpecializationAlignment.Viridian, SpecializationType.Alpha and CounterType.Dash. Elsewhere the sage archetype keys are moving from RSVX-style codes to names like Arsenal and Grappler. These specialization names are part of the same old scheme, so the effect construction needs to stop depending on them. I could rename them to new enum members, but nothing obvious replaces them yet. So I plan to pass the plain values they stood for: 0 for the alignment, 1 for the type and 0 for the counter. All other arguments stay in the same positions, and I will still check those three numbers against the enum definitions.

One thing to check is C# conversion rules. A literal 0 converts implicitly to an enum, but 1 does not. The constructors' parameter types therefore need a look, and they probably take integers. The AddAIDecoy registration does not change. A test should confirm that the decoy's gravity pull and kill behaviour match the old tagging.